When a seated player leaves a table to go back to the lobby, other people in the room still see that player in their seat. This happens in particular for a spectator who is watching without a seat. Everyone in the room should see the seat freed, so that table views stay consistent.

When the local player leaves, the current code writes the player's own structure through appwarp's SetCustomUserData. It then drops the player from _joinedPlayers and redraws the local seats. Nothing republishes the remaining players' custom data. Observers probably rebuild their seat view from each user's custom data, so a watcher keeps the stale picture with the leaver still seated. My plan is to loop over the players who remain after the removal and call UpdatePlayerCustomData for each one. I copy the keys into a new list first, so the loop does not run over the live collection while the update may touch it. The leaver-only update already exists and was not enough on its own. Sending the remaining players' data covers what an observer needs to redraw.

Removing a player can leave localPositions with a single entry. The check that reads localPositions[1] would then go out of range, so I need a Count > 1 guard, and the method returns false in that case. The test should have Asha go back to the lobby and then assert that vikram, who has no seat, no longer shows Asha at seat 1. It should also confirm that Asha can rejoin.